When syncing local-store contacts, an entry that already exists locally gets its update applied to the wrong profile. The ProfileID always comes from the first local row, not from the row that actually matched. Updates should land on the matching contact so the other contacts are not overwritten.

The loop goes through each row of dsLocalStore and scans dsUniLocalStore, comparing the incoming LocalID with column 0 of each local row. On a match it sets alreadypresent and breaks, but it does not keep the index. In the update branch, objProfile.ProfileID is then read from Rows[0]["ProfileID"]. So whenever the match is not the first local row, updateLocalStoreContactSERVICE writes to whichever contact happens to be first. The fix is to keep the index of the matching row as the scan runs and read ProfileID from that row.

The matched index does not need to be reset to 0 for every outer row. It is only read when alreadypresent is true, and that only happens after a real match sets it. I also need to check whether alreadypresent is reset for each outer row, because the lines I have do not settle that.

I could look up ProfileID by LocalID with a new query. Reusing the row the scan already found is simpler and keeps the lookup consistent with the comparison.

A test should seed at least two local-store contacts and sync an update to the second one. It should then check that only that contact changes and the first stays as it was.